When the file name or template holds characters like "<" or "&", the XML string built for these values comes out malformed, because the raw text goes in as-is. The values should be XML-escaped so that they stay plain text inside the Bestandsnaam and Template elements, and the output stays well-formed.

In the empty-name case of the switch, a StringBuilder builds the XML fragment. It wraps _Bestandsnaam and _Template in their elements by plain string concatenation, and a comment there says the values go in without escaping. A file name with "&" or "<" therefore yields text that is not well-formed XML, and whatever reads it probably fails or misreads the element boundaries. The null branches write the empty self-closing elements, and I keep them as they are.

I pass each non-null value through System.Security.SecurityElement.Escape. It is already in the framework and escapes <, >, &, quotes and apostrophes, so I need no helper or XmlWriter rewrite for two fields. I also update the comment to match. Any consumer that parses this output should now get the original text back once it unescapes, and that probably needs a look. A test should feed a name containing "<", "&" and quotes and check that the fragment parses and round-trips. It should also confirm that null values still produce the empty elements.